The alarm program crashes when it is started on 29 February, apparently because it builds times in a year that has no leap day. It should open and set alarms normally on a leap day, like any other day, instead of dying at startup.

At present, both the branch that sets `alarmTime` from the current clock and `getAlarmTime` build a `DateTime` with a fixed year of 1979 and today's month and day. 1979 is not a leap year, so on 29 February the constructor is handed a day that does not exist in that year. It throws, and the form dies while it loads. Clamping the day or catching the exception would only hide the problem. The fixed year has no real purpose, so I use `DateTime.Now.Year` in both places.

Because both constructions change together, comparisons between them keep the same meaning, since each now carries the current year. Any other code that still assumes 1979, or compares against values saved with that year, still needs a look. The test should start the built program on a leap day through libfaketime, at "@2028-02-29 08:00:00", and check that it has not exited within the 8000 ms wait. If it has exited, the test fails and shows its standard error.